Event-handler lambdas across the Cash screens take their parameters as param0 and param1. These names say nothing about what the sender and event arguments are. They should read like ordinary .NET handlers, so the code is easier to scan and consistent from file to file.

In the thirteenth-salary screen, the ItemPesquisaSelecaoSucesso handler on lista.ListaBaseTela is written as a lambda taking param0 and param1. Neither parameter is used in the body. The body checks whether the current cash_folha_decimo_terceiro already has a valo_lancamento above 0. If so, it builds a confirmation text from the selected event's valo_fixo. The same opaque naming appears in the monthly payroll, advance, cheque and accounts-payable/receivable screens, on SelecaoSucesso and Click handlers. So this is a naming sweep, not a fix to one screen.

I'm renaming the parameters to o and args, the short sender/arguments pair, across every one of these handlers. I'm not switching to discards or to more descriptive names, so the change stays small and uniform. I have to check that no lambda body refers to param0 or param1. I also have to check that no enclosing scope already declares o or args, because that would make the rename fail to compile. Behaviour does not change, so a clean build is the real test. The confirmation flow here should still behave as before.